The Excel export code in the bbdy view no longer resolves the splitter types reliably. Our own Beldevo.Year_2017_Rep namespaces now contain names that collide with short names we have been using for library types, such as the Formula prefix, and the same risk applies to ExcelSpliter. The compiler may bind these short names to our namespace or fail to find them. The export methods, their token callbacks and their result lists must keep referring to the library's ExcelSpliter types, so that exporting keeps working and callers do not need to change.

Both ExportExcel overloads in this file use short names for the splitter types. The return types and the tokenHandler parameter are written as ExcelSpliter.ExcelAfterSplitItem and ExcelSpliter.ExcelSpliterToken. So are the result lists, the per-file items and tokens built in the no-split branches, the null-cast splitResultExcelAfterSplitItems variables, and the splitExcelFileHandler lambdas. All of these rely on ExcelSpliter being found through name lookup from inside namespace Beldevo.Year_2017_Rep.View.bbdy.ExportExcel. The same file already writes the enums in full, as IxvoLia.Model.Enums.GuoLuJiBie and the like, so full qualification is not new here.

The cause is how C# looks up names. It searches the enclosing namespaces from the innermost outward, and only after that reaches what the file-level using directives bring in. A related file in the project now imports Beldevo.Year_2017_Rep.Formula.View, so a Formula namespace exists under Beldevo.Year_2017_Rep. From anywhere inside Beldevo.Year_2017_Rep.View, the prefix "Formula." now binds to that namespace before IxvoLia.Formula is considered. The validator signature that takes Formula.ValidTipService.JTableValidate has to become IxvoLia.Formula.ValidTipService.JTableValidate for that reason. ExcelSpliter is exposed to the same shadowing. If anything named ExcelSpliter exists, or is added, along the Beldevo.Year_2017_Rep chain, the short references here stop meaning the library type. I still need to check whether such a name exists today or whether this is only a precaution. Either way, I want these references to be independent of what our own namespaces contain.

I could add a using alias at the top of the file, or write global::IxvoLia.ExcelSpliter. An alias is a single line, but a reader of each use site would still see a bare-looking name and have to look up what it means. global:: is the most robust option, but it is heavier, and the rest of this file and its neighbours don't use it. Writing the IxvoLia. prefix at each use matches the existing IxvoLia.Model.Enums style and the parallel fix in the validator. It only breaks if some Beldevo namespace ever gets its own IxvoLia member, which seems unlikely.

The public signatures are the part callers feel. The return types and the Action parameter change only in spelling. They name the same library type the short form resolved to before the collision, so callers keep binding without edits, provided their own short names still resolve. Callers that live in Beldevo.Year_2017_Rep namespaces and spell ExcelSpliter the short way are probably exposed to the same problem and still need a look. The lambda parameters stay typed through the explicit Action type argument. The `(List<...>)null` casts also need the qualified name, or the inferred variable type would diverge from what the splitter hands back.

Nothing about behaviour should change. File names are still built as the year plus ZBBH, level and trend text, or as the year plus TableNameG and LSJBDM, in the first overload, and as TableNameG plus xuhao in the second. The handler still skips files that are missing on disk, which means a caller can receive fewer tokens than pages. Each overload still collects every item into allExcelAfterSplitItems and returns it.

For verification, the main check is that the project builds with the Formula namespace present and that no reference in this file binds to a Beldevo type. A test should call each overload with a tokenHandler. It should confirm that the tokens' Item objects are the same instances as the entries in the returned list, in both the split and no-split paths. It should also confirm that the generated file names keep their current patterns.